Each signature check in MsSignature leaks a little unmanaged memory: the copy of the file path made for the OS trust call is never freed. Every call should release all unmanaged memory it allocates, including on the early-return path, so repeated checks don't slowly grow the process.

The verify routine builds a FileInfoT holding the path and copies it into an AllocHGlobal buffer, fiPtr, for the Authenticode trust call. The finally block frees fiPtr and, if set, dataPtr. That releases only the raw block. When a struct with a string field is marshalled into unmanaged memory, the marshaller allocates a separate native copy of the string and stores only its pointer in the block. FreeHGlobal never touches that copy, so each call leaks one path string. The existing comment claims both buffers are released, which is true but incomplete.

The fix is to call Marshal.DestroyStructure on fiPtr with typeof(FileInfoT) before FreeHGlobal, so the field's native allocation is released first. I'll update the comment to say the path copy is covered too. Placing the call in finally covers the early return as well. One thing still needs a look: DestroyStructure on a block that was never filled would read garbage. So the structure copy into fiPtr should happen at the very start of the try, before anything that can throw. A leak is hard to pin down in a unit test. A test can at least call the check many times on a real file and confirm the results stay consistent and nothing throws.